The DataObj-backed fields in this DBL class (f_ConfigurationGUID, f_HostName, f_PingDate, f_ClientToken and the rest) are supposed to be hidden from Newtonsoft, System.Text.Json and XML serialization. Today the short `JsonIgnore` in their attributes depends on a file-level alias, so a reader cannot tell which serializer's attribute it means. It also breaks easily if the imports change. Each attribute should name its serializer on its face, so the exclusions stay clear, stable and consistent. The serialized output must not change.

The file imports both `Newtonsoft.Json` and `System.Text.Json.Serialization`, and both namespaces define a `JsonIgnoreAttribute`. To tell them apart, it declares a using alias that maps `JsonIgnoreAttribute` to the Newtonsoft type. Each `f_` field then carries `NotMapped`, a bare `JsonIgnore`, a fully qualified `System.Text.Json.Serialization.JsonIgnore`, and `XmlIgnore()`. The result is asymmetric: one serializer's ignore is spelled out and the other is hidden behind an alias near the top of the file.

The bare `JsonIgnore` resolves correctly only because of how C# looks up attribute names. The compiler tries `JsonIgnore`, then `JsonIgnoreAttribute`, and checks aliases before types pulled in by namespace imports. That rule is subtle. If someone deletes the alias as an apparently redundant using, or reorders or edits the imports, the bare name becomes ambiguous between the two libraries and the build probably breaks. Worse, a later edit could quietly pick up the wrong attribute. Anyone reading the field declarations also has to scroll up to learn that `JsonIgnore` means Newtonsoft. The summary comment says these fields are kept out of JSON and XML so only the typed properties are written, and the attributes should show that directly.

The fix I prefer is to write `Newtonsoft.Json.JsonIgnore` in full on every field and drop the alias. Each attribute list then names both JSON libraries explicitly, side by side, and matches the existing fully qualified System.Text.Json entry. I considered the opposite approach: keep the alias and add a second one for System.Text.Json. That still leaves readers looking up definitions elsewhere, and it adds another alias that can drift. Removing one of the two namespace imports is not an option either, because other code in the class probably uses `JsonProperty` or similar Newtonsoft members and System.Text.Json attributes. So both `using` lines stay, and only the alias goes.

The edit touches every `f_` field: the DataStr ones (ConfigurationGUID and HostGUID with length 40, the 50-character host, MAC, M4GO and IP fields, the 100-character DNSSuffix, and the 10-character ClientToken) and the DataDate ones (EnableDate, PingDate, DisableDate, EscapeTo, all defaulting to 31 Dec 1799). I will not touch field types, lengths or default values. `NotMapped` and `XmlIgnore()` stay as they are.

Before I finish, I need to search the rest of the file for any other bare `JsonIgnore` or `JsonIgnoreAttribute` that relied on the alias. Without the alias, such a reference would probably become ambiguous or fail to compile, so each one needs the same explicit qualification. I should also check whether any other file in the project copied this alias pattern. If so, it should be fixed the same way for consistency, but that is a separate decision.

A test should serialize an instance of this class with Newtonsoft, with System.Text.Json and with XmlSerializer, and assert that no `f_`-prefixed member appears in any output while the typed properties still do. A round-trip check that the nullable date properties still read and write through the DataDate fields would confirm that the attribute change has no side effect. A clean build with the alias gone is itself part of the check: it shows that no bare `JsonIgnore` still depends on the alias.